Each field-editing worker repeats the same code to open its source and destination, as a file or as in-memory text, and to write each record followed by a blank line. Those copies can drift apart and make every worker longer than it needs to be. Every worker should open and write records the same way through shared code, and output must stay the same.

In Swap_Fields, and in the find, Change_Indicators and Copy_Fields workers beside it, an if/else on isFile either builds a StreamReader/StreamWriter with FileEncoding, where the reader takes false for BOM detection and the writer takes false for append, or wraps the source in a StringReader and the output in a StringWriter. After processing, each worker loops over the record's lines and then writes one blank line. I will move both patterns into helpers, next to ReadRecord, as one call that picks the reader, one that picks the writer, and one that writes a record. These keep the exact same constructor arguments, so file handling and the blank-line separator do not change.

Workers that also set record_number in string mode keep that step, guarded by !isFile. The record-selection code currently joins lines with Environment.NewLine and adds a trailing NewLine inside one WriteLine. Routing it through the shared record writer should give the same bytes, but that is worth confirming. A test should check that file mode and string mode produce output identical to before, with each record ending in exactly one blank line.